The event sink helper that forwards native duplicate-file events to managed handlers wraps every null check on its delegate fields in a redundant extra pair of parentheses. Examples are OnError, OnScanStart, OnScanItemChanged, OnScanFinish, OnCleanStart, OnCleanFinish and OnProgress. The doubled parentheses make the file noisy and trip style analyzers. I want these conditions written in ordinary C# form. The behaviour must stay exactly the same: a handler is invoked only when attached, and an unsubscribed event still returns quietly to the native caller.

Each callback in _IFileDuplicateEvents_SinkHelper reads its matching delegate field, such as m_OnErrorDelegate or m_OnProgressDelegate, and tests it against null inside doubled parentheses. If the field is set, the callback invokes it with the incoming argument, if any, and returns. If it is not, the method falls through and returns with nothing done. The comment on OnError states this intent explicitly: with no handler attached, the native side must never see a failure.

The outer parentheses add nothing. An if statement already supplies its own parentheses, so the inner pair around a single comparison has no effect on precedence or evaluation. I'm dropping the extra pair in all seven callbacks and leaving everything else as it is. That includes the early return after invoking the delegate and the explicit this. qualification. I considered a wider rewrite to the null-conditional form, but that changes how the field is read: it reads once into a temporary instead of reading twice. I don't want a behavioural question mixed into a cosmetic cleanup, so that stays out of scope. The redundant return at the end of each branch also stays, to keep this strictly about the parentheses.

There are no edge cases, because the compiled conditions are identical. No other files need to change. Existing tests for the sink should already pin down the behaviour that matters. Each event must forward its argument to an attached handler, and it must return without throwing when no handler is attached. If the project lacks such tests, they are cheap to add for OnScanFinish and OnProgress.